The distance labels round to whole kilometres or miles, so a stop 300 m away reads "0 km" and 2.6 km reads "3 km", which is misleading. Distances should show one decimal place. Also, searching for a query longer than the text should find nothing instead of throwing.

GetDistanceText calls Math.Round(distance / 1000) with no digits argument. Anything just over 150 m therefore collapses to "0 km", and the miles branch behaves the same way. Rounding to one decimal place in both branches fixes this without adding separate bands. The "1 mile" check still compares the rounded string to "1", and 1609.344 m rounds to 1.0, which formats as "1", so that case keeps working. Exact whole values such as 2 miles also stay "2 miles". The decimal separator probably follows the current culture, so I should check how the tests run.

FindIndexes passes text.Length - query.Length + 1 to Enumerable.Range. When the query is more than one character longer than the text, that count goes negative and Range throws. Clamping the count at zero returns an empty sequence.

The tests should pin down "0.3 km" for 300 m, "2.6 km" for 2600 m, "0.3 miles" for 500 m, and an empty result for "Bank Station" searched in "Bank".